Test assertions that count rows in a DataGridView repeat the same expression everywhere: subtract one when the grid offers a blank new row for typing. This is noisy and easy to get wrong. The tests should count only real, filled rows in one consistent, readable way.

Several tests, in both the folder/options tests and the analyze tests, check how many rows the analyzer put into DataGridView1 or DGVadUsers. Each one spells out grid.Rows.Count minus IIf(grid.AllowUserToAddRows, 1, 0) inline. The subtraction is needed because a grid that allows adding rows always carries one empty trailing row, so Rows.Count alone would be off by one. Copying that logic into every assertion hides what is being checked and invites a test that forgets the adjustment.

I'll put a small shared function next to Press and Field in the Helpers module. It takes a DataGridView and returns the count with that placeholder row left out, and I'll document it with a summary. I keep IIf so the result matches the old inline form exactly. Then each call site in the test classes switches to it. No behaviour under test changes. The existing expectations of 0, 1 and 2 rows should still hold, including the zero case where only the new row exists.